Rights checks written against the 007 behavior names — the admin role, the LDAgent and TMserver behavior manager rights, and their ExecuteGlobalScript variants — have no matching entries in the rights enumeration. They need to resolve to the existing rights they correspond to, so those checks work without defining new permissions.

The rights enum currently ends at SecPolicyOwnerMgsPol = 103, and each member carries an XmlEnum path and a Description. Code that checks rights under the 007 behavior names has nothing to look up. These should not become new rights with fresh numbers, because nobody could be granted them. Instead I add aliases that take the values of existing members. RBA_Admin maps to Administrator. The LDAgentBehavior names map to AgentConfigEdit, or to AgentConfigEditPublic for ExecuteGlobalScript, since that is a public behavior. The TMserverBehavior names map the same way to SecurityConfigsEdit and SecurityConfigsEditPublic.

Aliases share numeric values with the originals, which has side effects. Enum.GetName and ToString may return either name for a shared value. Any code that enumerates members to build UI or serialize lists will see duplicates. So callers that iterate or reflect over the enum, such as Description or XmlEnum lookups, probably need a look. I am deliberately giving the aliases no XmlEnum or Description attributes. A test should pin that each alias equals its intended right, and that parsing each alias name yields the expected value.